The taxpayer basic information entity (纳税人基本信息) has a mixed naming scheme. Most of its fields already use the short pinyin codes of the declaration data (hznsqy, zczb, sshyDm and so on), but a group of them, and the class itself, carry English names such as TaxpayerId, TaxPeriodStart or AgentOperatorName. Because of this, those values do not line up with the data they are filled from or written to, and they come out empty or get dropped. Every field of this entity should carry the same code name as the underlying data item, as the rest of the entity already does.

Today the container entity holds NSRJBXX as a Dictionary<string, TaxpayerBasicInfo> and creates it empty in its constructor. The TaxpayerBasicInfo class is a flat bag of string properties. Many of them (hznsqy, zczb, jwzzkgjmqy, sshyDm, chcbjjff, zmcsgqtzyw, qykjzz and more) are named after the pinyin data codes. About twenty others have readable English names: TaxpayerId, TaxpayerName, TaxPeriodStart/End, LegalRepresentative, AccountantName, DeclarationDate, FilingDate, ProfitTaxCode, EnterpriseIncomeTaxAnnualFormFlag, ValidFlag, the agent and acceptance fields, DeclarationItemCode, and AgentOperatorName/IdNumber.

The mix is the problem. This data is probably moved by name: serialized to and from the declaration payload, or mapped to columns the way the DAL code maps entities through EntitySqlBuilder.EntityMap(typeof(...)). If so, the English-named properties never match a key. They silently stay empty on read and are left out or misnamed on write. The untouched pinyin properties work, which is why the failure only shows on some fields, such as the taxpayer id and period dates.

I could add attributes to map each English name to its code. That would keep the readable names, but it needs a different attribute for each mechanism that might read this class, and the rest of the entity already follows the plain convention of property name equals data code. So I will rename the properties to the codes: nsrsbh, nsrmc, skssqq, skssqz, fddbr, kjzgmc, sbrq1, tbrq, qykjzd, qysdsndsbtbb, yxbz, dlsbrq, slrxm, slrq, slswjgDm, sbsxDm1, dljbr and dljbrzyzjhm. I will keep the Chinese summary comments, which still say what each field means. I will also rename the class to NSRJBXX, matching the dictionary property that holds it. A property whose name matches its type is legal in C#. Inside the container, the type argument in Dictionary<string, NSRJBXX> is resolved as a type, so the constructor line and the property declaration should both compile.

A few cases need care. The trailing 1 in sbrq1 and sbsxDm1 looks odd. It is unclear why it is there, but it has to match the data item exactly, so I will not tidy it to sbrq or sbsxDm. Casing matters too. slswjgDm and sbsxDm1 keep the capital D, in line with sshyDm, in case the consumer compares names case-sensitively. ProfitTaxCode becomes qykjzd, a name close to the existing qykjzz and xqykjzz. I need to make sure I do not end up with a duplicate property name, or the class will not compile. Property order stays as it is, so anything positional is unaffected.

Everything outside this file that uses TaxpayerBasicInfo or any of the old English property names will break at compile time and has to be updated. That is probably form-binding or UI code that reads NSRJBXX entries. I still need to search the solution for each old name. I also need to check for reflection or string-based lookups of these names, because the compiler will not catch those.

A test should fill a NSRJBXX entry from a payload or record keyed by the data codes, and assert that nsrsbh, skssqq, skssqz, sbrq1, sbsxDm1 and dljbrzyzjhm come through non-empty. The test should then write the entry back and check that those same keys appear with their values. It should also check that the container constructor still gives an empty, non-null NSRJBXX dictionary.